The win-line video code in the VideoSlot plugin is hard to follow because its locals carry meaningless names. In the loop that looks for the first non-wild symbol on a winning line, and in the method that builds the wild's transformation video, the variables are called num, num2, num3 and icon2. A reader has to work out which one is a flattened position, which is a column and which is a row. I want these names to say what they hold, with no change in behaviour. The comments that mention the old names should be updated to match.

At present, the loop over resultWinLine.icons takes each flattened position and splits it into a column (position modulo Slot.ReelsCount) and a row (position divided by Slot.ReelsCount). It then looks the symbol up in viewReels by row and then column. The first symbol that is not WildIcon is stored in icon2. If icon is the wild and icon2 is above zero, the wild plays a transformation video for that symbol if one is loaded for it, and otherwise gets no video. Otherwise the plain video is added. The transformation method does the same split on pos. It uses the column to pick from ReelsSceneObjects and the row for GetIconWorldPosition. Both halves are passed on to the IconVideo constructor. Because the names are num2 and num3 in one place and num and num2 in the other, it is easy to mix up row and column. The same name, num, means a position in one method and a column in the other.

I plan to rename icon2 to nonWildIcon and the loop variable to iconPos. The column and row locals become x and y in both places. This matches the column/row wording in the existing comment, so the two methods read the same way. I am choosing a pure rename over pulling the modulo/divide split into a shared helper. A helper would touch more code and is a separate decision. The two comments that name these variables also get updated, and the wording becomes "a nonWildIcon". No logic, condition or argument order changes. The test stays "icon != WildIcon || nonWildIcon <= 0", and the constructor still receives the column before the row.

These are method-local names, so nothing outside the method should need to change, and the build should confirm that. No new test is needed. If there are existing tests, they should still show that an all-wild line keeps the plain video. They should also show that a wild next to a non-wild symbol gets that symbol's transformation, placed at the wild's position plus the wild's offset.